The background refresh cannot read the borrow-accounts response the way it reads the others. It has no way to ask whether any loans came back, and no list or enumerable form matching the bank-accounts response. The refresh needs one uniform shape to decide what to cache.

Today the borrow response exposes its loans through `BorrowAccounts`, which returns `Internal` and is kept out of JSON. The bank-accounts response already has a `Data` list, and the new `AccountGroup<T>` carries `Data`, `HasData` and `GetData()`. The background refresh probably walks these responses through that common trio. The combined accounts response will also check `BorrowAccounts?.HasData`, so this class has to provide it.

I could wrap the loans in an `AccountGroup<BorrowAccount>`, but that copies the list on every read and changes what `BorrowAccounts` returns. Instead I'll add the three members directly over `Internal`. Both properties get `[JsonIgnore]`, and `GetData()` is a method, so the serialized payload should stay the same.

The edge cases are a null and an empty `Internal`. When it is null, `Data` and `GetData()` return null and `HasData` is false. When it is empty, `HasData` is false and `Data` is an empty list. `Data` builds a fresh list on each read, so callers shouldn't rely on mutating it.

Tests should cover `HasData` for null, empty and non-empty `Internal`, plus `Data` being null for null `Internal`. They should also confirm serialization does not pick up the new members.